Locking, approving and disapproving an account gives the caller no result, so the caller cannot tell whether anything happened. This matters most when the account was never stored in the repository or is null. Unlocking already returns a boolean. Lock, approve and disapprove should report the same way: true when the stored account was changed, and false when the account is null or not in the repository. Admin tools can then show a real outcome instead of assuming success.

Right now `LockUser`, `ApproveUser` and `DisapproveUser` return void and pass the user and a lambda straight to `Change`. Lock sets `IsLockedOut` and `LastLockoutDate`, approve sets `IsApproved` to true, and disapprove sets it to false. None of them check that the account exists in `Storage`, and a null user is not handled before `Change` runs. I still need to check what `Change` does with an unstored or null user. Either way, the caller learns nothing. I would rather not alter `Change` itself, because other members probably rely on its void contract. Instead I'll add a small private helper. It returns false when the user is null or `Storage.FindUser(user.Id)` finds nothing. Otherwise it calls `Change` and returns true. The three methods become bool-returning one-liners over that helper.

Changing void to bool keeps existing statement calls compiling. It does break binary callers, and any place that binds these methods as an `Action<VGMembershipUser>` or similar delegate, so I need to search the solution for those. `UnlockUser` already returns bool. Whether it performs the same storage check needs a look, so the four methods stay consistent.

Tests should pin down three cases. Locking a stored user returns true and sets both lockout fields. Approving and disapproving a stored user return true and flip `IsApproved`. A user that is null or has an unknown `Id` returns false for each method and leaves the repository unchanged.